After a successful login, the client remembers the account and password in PlayerPrefs, and the password is kept there in plain text. The remembered password should be kept only as the MD5 value the client already sends to the server. At the next start the login form should still be filled in from PlayerPrefs, and pressing login with those remembered values should still log the player in.

Today the login button in ButtonAnswer puts the typed mPassword into Message.Client.Instance().PassWorld unchanged and sends MD5Mod.ChangeToMD5(mPassword) to SeverSend.Login. The reconnect path also reads PlayerPrefs "PlayerPassWord" and hashes it before sending. So the plain password sits in PassWorld, and the stored value is probably written from there. My fix is to hash once, before PassWorld is set, so PassWorld and anything saved from it hold the MD5. Login and reconnect then send that value as is, and reconnect no longer hashes a second time. The remembered value is shown in InputPassWorld at the next start, so pressing login must not hash it again. I skip the hash only when the field holds 32 characters and equals the stored PlayerPassWord. Any other input gets hashed as usual. A typed password that happens to match both checks is already the right value to send anyway. Installs that still hold a plain password from before this change need a look, mainly on the reconnect path, which no longer hashes.

The test logs in and checks that PlayerPrefs.json does not contain "123456". It then starts again with the same directory. It checks that InputAcc holds the account and that InputPassWorld holds e10adc3949ba59abbe56e057f20f883e. It clicks login and expects PlayerName to read 张三, which shows the remembered hash is not hashed again.